Several MainWindow handlers and fields have names that do not match what they do. One example is the cycle-send click handler called OnCycleStep, even though it starts the cycle. Rename them so the names describe their real behaviour and readers stop being misled.

In this file, OnCycleStep is the click handler that starts cycle sending. It first guards CycleIndex against the CycleSendList count of the selected packet group. "Step" suggests it advances a single packet, which is not what it does. The nearby stop routine disables CycleTimer with Timeout.Infinite, resets CycleIndex to 0 and clears State.IsCycleSendStart. Its comment names OnCycleStep as the caller that passes nulls, so that comment has to follow the rename.

I am renaming the handler to StartCycle instead of adding a wrapper or changing its logic. The behaviour stays the same, and only the name and comment change. Other MainWindow handlers and fields get the same treatment in the same pass, for example FlushLogFile, ShowAboutWindow and filterWindow. The XAML Click bindings and any other callers of OnCycleStep still need a look, because a stale event name there would fail at build time rather than at runtime. No behavioural test is needed. A build and a click on the cycle-send start button should confirm that it is still wired.